When a choice property is created with a null initial value, null is added to its list of choices. Users then see an empty or meaningless entry among the options. A null initial value should mean "nothing selected" and should not appear as one of the choices.

Right now the ChoiceProperty constructor adds the initial value v to its choices list whenever the given choices are null or do not contain v. A null v is treated like any other value. With choices == null the list becomes [null], and with choices = {B} it becomes [null, B]. So a property that simply has no value yet exposes a bogus option.

My fix is to guard the add with v != null and leave the ordering rule for non-null values unchanged. I prefer this to filtering nulls out of the list later, because the constructor is the place that decides what goes in. I update the doc comment to match. One case needs thought: with a null v and null choices, the list is empty. Code that reads choices, or that assumes the current value is among them, probably needs a look, since a null value will now sit outside the list. A test should pin three things: null v with null choices gives an empty list, null v with {A, B} gives [A, B], and the existing non-null examples keep their order.